There are six ParseCSVArray helpers in this file, one per data class. Each turns a brace-delimited CSV cell into a bracketed JSON array string that JsonReader can parse. Each one stores the intermediate result in a throwaway local named csv_array_string1, which adds noise and gets repeated every time the helper is copied. I want these helpers tidied so the temporary is gone. Behaviour must not change: '{' still becomes '[', '}' still becomes ']', and the return values stay exactly the same.

Every ParseCSVArray copy in this file does the same thing. It calls src.Replace('{', '[') into csv_array_string, then calls Replace('}', ']') on that into csv_array_string1, and then returns csv_array_string1. The second local exists only to be returned right away. Its name tells a reader nothing and suggests there might be some later step that never comes. The cleanup is to return the result of the second Replace directly. I'm keeping the first local, csv_array_string, so the two replacement steps stay readable and the edit stays small and easy to check across all six copies.

I did consider folding all the copies into one shared static helper, since the code obviously invites that. The bodies are identical, but they sit in separate classes. Most of them are private, and the first one has a different signature and a comment noting that src must not be null. Merging them would mean deciding where the shared helper lives and how visible it is, and that is more than this tidy-up is meant to do. So I'm leaving each method where it is and only removing the redundant variable, consistently in every copy.

The semantics don't change. string.Replace returns a new string either way, so a null src still throws exactly as before, and every brace is still replaced. Nothing else in the file should need to change, because callers only see the returned string. If there's a test, it should check that an input like "{{1,2},{3}}" still comes out as "[[1,2],[3]]". It should also check that the parse methods that call ParseCSVArray, such as ParseGift, ParseMaterial, ParseMaterialBuff, ParseItems and ParseCost, still produce the same arrays and dictionaries.